The keyboard-handling methods KeyEnter, KeyRight and KeyLeft in C1.Win.Ribbon each declare a local flag whose comment cites an internal bug number. That reference means nothing to readers of the source. The comments should only explain what the flag is for, so the code reads cleanly.

In KeyEnter, KeyRight and KeyLeft, each method starts by declaring a local bool f set to false. The comment on it says the flag marks whether an arrow key is pressed, then adds a parenthetical bug number. The number is a tracker reference. A reader can't follow it, and it goes stale if the tracker changes. The purpose of the flag is fully covered by the rest of the comment, so I'll drop only the parenthetical and keep the descriptive text.

I'm not renaming f or rewording the explanation, because that would widen a comment-only cleanup into a behavioural review. The three declarations and their initial values stay as they are, so key handling doesn't change. There's no behaviour for a test to pin down beyond the project still building. It's probably worth searching the rest of the project for other mentions of the same number so the cleanup is consistent.